When a binary float file is read back in AccelHighPassProcessor, a single read can return fewer bytes than requested. The shortfall goes unnoticed, so part of the sample array silently stays zero. Reads should fill the whole buffer, and a truncated file should fail loudly.

Right now the reader opens the file with a FileStream, allocates a byte buffer of sampleCount times sizeof(float), and calls ReadAsync once. It ignores the returned count, then Buffer.BlockCopy copies the entire buffer into result. ReadAsync only promises at least one byte when data remains, so a short read leaves the tail of the buffer as zeros. Those zeros become 0.0f samples and get fed to the high-pass filter as if they were real data. A file that really is shorter than expected gets the same silent treatment.

I'll loop on ReadAsync, advancing an offset until totalRead reaches buffer.Length. If a read returns 0 before then, I throw an EndOfStreamException that names the path, since a truncated file is a real error and shouldn't be padded. The BlockCopy, with its native byte order matching WriteBinaryFloatFileAsync, stays as is. A test should feed a stream that returns data in small chunks and expect full, correct values. A second test should expect EndOfStreamException on a file shorter than sampleCount floats.